The form auto-resize helper misplaces controls. On the very first resize call, before the user has resized anything, children can already shift or change size, because the scale factor is measured against a base that does not match how the children were laid out. Also, if a control is added to the form after sizes were first recorded, later resizes apply the stored rectangles to the wrong controls or fail outright. Resizing should scale every originally recorded control from its own original rectangle, leave later-added controls alone, and do nothing visible when the form has not changed size.

Right now controlAutoSize records slot 0 on the first call from mForm.PreferredSize, while the children recorded after it use their actual Left, Top, Width and Height as laid out at that moment. The scale factors are then mForm.Width and mForm.Height divided by the slot 0 values. Whenever the preferred size differs from the real size, the ratio is not 1 even though nothing has been resized, so every child is scaled on the first pass. The base has to be the form's real Width and Height at recording time, since that is the frame the children's rectangles belong to.

The second problem is positional lookup. ResizeChildren relies on ctrlNo, reset to 1 on each pass and advanced through the same depth-first order used when recording. If a control is added later, or the order in a Controls collection changes, every entry after that point goes to the wrong control, and the index may run past the end of oldCtrl. The existing comment already admits this. I will key each recorded control to its slot in oldCtrl, with the slot index taken as oldCtrl.Count just before the Add, and have ResizeChildren look up the slot by the control itself. A control with no slot is skipped and keeps its size. Because the skip happens before the rest of the loop body, its children are probably not visited either, which suits controls created after recording. ctrlNo stays only as the "already recorded" marker and as the current slot.

Edge cases: the same control should not be recorded twice, so I only insert when the key is missing. Controls removed after recording leave unused entries, which does no harm. The map also keeps references to removed controls, and that may be worth checking later. The summary on controllInitializeSize and the comments in controlAutoSize need to describe slot lookup instead of walk order. A related resizer class elsewhere has a similar base mismatch, with nested levels scaled by their own container, and it gets scaled by the form's size instead.

A test should check that calling controlAutoSize on an unresized form leaves every child unchanged. It should also check that after adding a control and resizing, the original controls scale correctly from their recorded rectangles while the new control keeps its size.